The factory and line-array parsing and command code has a lot of small noise. It casts values that are already the right type: a `byte` read out of a byte buffer gets cast to `byte`, an `int` gets cast to `int`, and an integer gets cast to `double` where it converts on its own anyway. It also declares locals as `null` and then assigns them a line later. None of this changes behaviour, but it makes the protocol code harder to read and review. I want it cleaned up so the code says only what it means, and nothing about how frames are built or parsed should change.

In the factory parser, the EQ filter-type byte is read with `(byte)data[iAryLocation++]`, and the two loops over bands 9 and 8 for CA1 and CA2 do `(byte)(pdata[iAryLocation++])`. These buffers are indexed as bytes, so the element is already a `byte` and the cast does nothing. I still need to confirm the declared type of `data` in the first method. If it were anything wider, removing the cast would not compile, so the compiler will tell me. The values are then mapped by `tmp == 0 ? 0 : tmp - 3` into `eq_Filterindex`, and that mapping stays exactly as it is. In the group-setup method, `CA1` and `CA2` are set to `null` and then overwritten from `m_chEdit[FinalConst.Lay, FinalConst.FactortMechinID, 0/1]` a few lines later. Declaring them at the point of assignment is clearer. The `!= null` check that follows stays unchanged.

I'm applying the same kind of cleanup in the sibling files. That means dropping `(int)` on `Lay`, `group` and `MechinID`, dropping `(double)` when assigning to `Freq`, and replacing the allocate-then-overwrite `sendBT` arrays with a single declaration. In each case I only remove a cast where the implicit conversion gives the same value. I keep every cast that narrows, such as `(byte)(... / 100)` and `(byte)(72 - ...)`, because removing those would either fail to compile or change the result.

Behaviour must stay identical: the same bytes get parsed into the same fields, and the same frames get sent. A useful test feeds a known factory frame through the parser. It should check that a filter type of 0 maps to 0, that a value such as 5 maps to 2, and that the frequency bytes combine as high × 100 + low. It should also check that outgoing EQ frames match byte for byte.